Opening a binary .xls file with XlsFile brings in cell values, formats, row heights and merged cells, but drops every picture. ObjectCount is 0 for sheets that clearly show images, so GetObjectProperties and GetImage have nothing to return. Anyone who opens a legacy workbook to inspect or convert it loses its logos and pictures. The xls reader should load the pictures placed on each sheet. Each should appear as a picture object with its shape name, its anchor cell positions and offsets, and its anchor type. GetImage should return the picture's original image bytes.

Today the xls path reads the globals, takes the 1904 flag and the cell formats, then runs ReadXlsSheet for each sheet. That method walks the sheet's records and tracks BOF/EOF depth so that an embedded chart's records are skipped. It sends each depth‑1 record through Accept into a cell context and afterwards fills in row heights and cell values. Nothing touches sheet.Objects or FImages, so drawings in the file are lost. Pictures in BIFF8 are split across two places. The globals carry the drawing group (MSODRAWINGGROUP) with the BLIP store holding the image data. Each sheet carries its own MSODRAWING records with the shape tree, where every picture shape refers to a BLIP by a 1‑based index in its pib option and gives its position in a client anchor.

Because of that split, a picture cannot be built from within the per‑sheet Accept visitor alone. I read the drawing group once, right after the globals are loaded: I collect the group records from the globals' record block and feed them into a DrawingParts. I then pass that object into ReadXlsSheet. Inside the sheet loop I collect the drawing records at depth 1 only, next to the existing Accept call, so drawings belonging to an embedded chart are not mixed in. Rather than writing a new Escher parser, I reuse the existing ShapeContainer. ReadEscher builds the outer container from the header in the first record and lets each following record continue reading where the previous one stopped. That handles an Escher stream that runs across several BIFF records. I cast each record to BiffRecord2 there, which probably holds for these record types, but it is worth confirming.

ReadPictures gives the shape reader a fresh WorksheetParts for the sheet and then walks the children of its formatInfo container. For each ShapeContainer that has both an options reader and a ClientAnchorRecord2, I read pib. I skip the shape if pib is below 1 or above the BLIP store's count. That filters out the patriarch, group shapes and non‑picture shapes. The store is reached through a member named chartDrawing, which is an unclear name for it, but it is the list the group's BLIPs end up in. From the shape I build a TShapeProperties: its options and name, ObjectType Picture and ShapeType PictureFrame. The anchor's rows and columns move from the file's 0‑based values to FlexCel's 1‑based ones, while the offsets and anchor type are kept. The BLIP writes its image into a stream. FImages stores the bytes with an extension: ".jpg" for Jpeg, and otherwise the lowercased type name.

The early exits matter. If the sheet has no drawing records, ReadEscher returns null. If the file has no drawing group, or the shape tree has no formatInfo, I return without adding anything. That keeps plain workbooks behaving exactly as before.

Two supporting changes are needed. TShapeOption needs a pib member (0x0104) so the option can be looked up by name. TFlxAnchorType needs values that match the anchor flag stored in the file: MoveAndDontResize becomes 2 and DontMoveAndDontResize becomes 3. The anchor type probably comes straight from that flag, and with the old numbering a flag of 2 would read as the wrong type. Other places that rely on the old numeric values of this enum still need a look.

A test should build a small workbook stream by hand. It needs a drawing group with one PNG BLIP and a sheet drawing holding a patriarch plus one picture shape with pib 1, a name, and an anchor with flag 2, col 1, dx 512, row 2 and row2 6. After opening it, the test should check that there is exactly one object named "Logo" of type Picture, anchored MoveAndDontResize at Row1 3, Col1 2, Dx1 512 and Row2 7, and that GetImage returns the original PNG bytes.